Several internal API helpers misbehave when things go wrong. Operations that swap in a temporary settings file let the next caller back up the swapped-in settings rather than the user's real configuration. Failures other than argument errors are silently swallowed, so callers think the operation worked. If a post-update callback throws, the custom update command is never ended and wrapper state stays stale. One helper also reports success after every attempt has failed. I want failures to reach the caller, the original configuration to stay intact, and post-update state always cleaned up.

Three operations follow the same pattern: the open, the save that calls Window.ActiveWindow.Document.Save(), and SplitOpenBodies. Each takes a file lock, swaps a caller-specific settings file in at tempFilePath, and keeps the original at tempFilePath + ".ScriptBackup". It then calls SettingsAPIHelper.Reset so the work runs under the caller's configuration, and closes and disposes fsLock before the long-running work. The problem is that the live file still holds the caller's settings when the lock is released. The next waiter to get the lock backs up whatever is at tempFilePath, which is the swapped-in file, not the original. Settings already loaded into memory by Reset are all the current operation needs, so I can copy the backup back over tempFilePath right after Reset and before fsLock.Close(). The restore then happens while the lock is still held, and every caller sees the original on disk. I also want to check how the backup is restored on the existing cleanup path, probably somewhere later, so that an extra copy there does no harm.

Those same three methods end with a catch that inspects e.InnerException. An ArgumentException is rethrown, and everything else falls out of the catch and is lost. Adding a bare throw after the ArgumentException check fixes this. I use `throw;` rather than `throw e;` so the original stack is kept for the exception the method received. Unwrapping only ArgumentException, and passing every other failure through still wrapped, keeps today's behavior for argument errors. Callers that counted on silent failure will now see exceptions, and that is the point.

ProcessPostUpdate calls UserInterface.Session.Current.StartCommand, loops over _postUpdateSet calling PostUpdate on each wrapper, then calls EndCommand(true) and nulls both sets. If any PostUpdate throws, EndCommand never runs, so the "Custom Update" command stays open. _postUpdating also stays populated, so IsCustomObjectPostUpdating keeps answering true for the wrappers already added. I'll put the loop in try and move EndCommand and the clearing of both sets into finally. The exception still propagates. EndCommand keeps passing true as it does now, and I'm not changing that argument in this fix.

In the earlier region, a helper ends with an empty catch and then returns true on the fall-through path. Reaching that point means the attempts inside did not succeed, or threw and were swallowed, so reporting true is wrong and it should return false. Its callers probably branch on that result, and I want to look at them to confirm none of them expected the old always-true answer.

For tests, I'd pin down three things. First, two callers in sequence with different settings: after the first, tempFilePath matches the original content, and the second caller's backup also holds the original content. Second, a non-argument inner exception now reaches the caller, while an ArgumentException inner still arrives unwrapped. Third, a PostUpdate that throws still leaves the command ended and IsCustomObjectPostUpdating false. A fourth test should check that the fall-through helper returns false when nothing succeeds.